In the charge list dialog, the loop that builds each row names the spawned row object `temp`, which suggests something short-lived. Each row is kept in the list and handed to its delete button. Rename it to a clearer name without changing behaviour.

For each entry in `chargeItem`, the loop instantiates `itemPref` and names the copy after the entry's number. It parents the copy to `root`, positions it at `y`, fills it through `SetContent` and stores it in `objList`. It then finds the "ButtonDel" child and hooks a listener that calls `PressDelete` with that same object. Calling it `temp` misreads the code, because the object lives as long as the row and is the exact thing the delete callback acts on. I'll use `go`, the usual short name for a GameObject, and update every reference together, including the one inside the lambda.

This is a rename only. The variable is already declared inside the loop body, so each lambda captures its own row object in C#. Renaming does not change what each button deletes, and I'm not adding a loop-local copy. No other file references this local. The row layout and the `i > 6` branch stay as they are. A quick check is that pressing delete on any row still removes that row and not another.